This activity code still refers to the old measurement type enumeration, such as MeasurementType.RoiScan, UpperJawMaster and LowerJawMaster. Related files are being moved to the measurement description model, where the type is nested in MeasurementDescription and scan targets and states have new names. This file has to follow so that the project builds and behaves the same way. Two things must keep working: the processing chain must still be named after the first ROI scan, and the crossed upper/lower jaw meshing parameters must still go to the right jaw.

Three places here still use the old MeasurementType. When no processing chain is set, the first ROI scan is looked up with GetFirstOfType so its BaseFileName can name the chain, with "VEST" as the fallback. The meshing loop then branches on MeasurementCategory.Type. An UpperJawMaster writes into the lower jaw meshing settings, and a LowerJawMaster writes into the upper jaw ones. Nearby code already compares against MeasurementDescription.MeasurementType.TransferredDenture and uses IsHybrid, and other activities are being moved to Target.UpperJaw/LowerJaw/MultiDieHolder and State.PCM/MSH/PCM_MESH. So this file is the odd one out and needs to follow.

The ROI scan lookup is a direct rename to the nested enum. For the upper master I use the category's IsUpperJawMaster property rather than listing types by hand. That keeps the definition of "upper master" in one place. For the lower side I probably have no matching property, so I compare the type against MeasurementDescription.MeasurementType.LowerJaw and ImpressionLower. I still need to check that these two values cover exactly what the old LowerJawMaster meant. If IsUpperJawMaster includes an upper impression, the lower branch should mirror it, and it does that by including ImpressionLower. If the sets differ, some scans would stop setting the crossed parameters or would start setting them. The crossed assignment and the checks that skip measurements with a null DentalArch stay as they are.

A test should build a project with an upper master scan and a lower impression. It should check that the lower jaw meshing skip value, merge radius and hole filling radius come from the upper scan. It should check the reverse for the upper jaw settings. A second test should check that the chain name comes from the first ROI scan, and falls back to "VEST" when there is no ROI scan.